The backup menu entry has no test for what happens on a MySQL setup. There the program hands the backup to an outside tool that is not present on the test machine. We need coverage showing it reports the failure to start that tool, opens no backup window, and does not crash.

The settings tests cover a good deal of the main window, but nothing covers the backup menu when the configured database is MySQL (type 2). In that case the menu item is meant to launch Backup\MySqlBackup.exe, not open Frm_backup, which only serves types 0 and 1. The test environment is MySQL and the tool is not shipped, so the real path here is the failure path. The program should show its error message and open no child window. I'd rather pin that down than add a fake executable, because a fake would test the fixture and not the program's behaviour.

The test answers any prompt with Ui.Answer, opens Main, clicks mnuBackupdata, and pumps messages with Application.DoEvents. It then asserts that f.MdiChildren is empty. It also asserts that some message starts with the text of the hidden mErrorMsg control. I match by prefix because the full message probably appends details of the failure. The edge case to watch is that the click must not throw. I still need to check how the handler builds its path.